The printed 簽呈 sheet puts text in the wrong columns. The date goes in column 8, and the description lines on the left go in column 3. Both should move one column left, to column 7 and column 2, so they land in the form's intended cells and read like the other printed documents.

The print routine builds the sheet cell by cell. It writes the ROC date (year minus 1911, then month and day) into row 1, column 8. It writes "主旨：" into row 2, column 1. For each description line it writes the left copy into column 3 and the right copy into column 10, starting at row 3. N2 tracks the last row written, while the approvers go on row 8. Both the left-hand date and the left-hand text sit one column too far right for the template. I am moving only those two targets: the date to column 7 and the left-side lines to column 2. The column-10 copy and the row numbering stay as they are, so N2 and the approver placement do not change.

When the description is empty, the loop does not run, and only the date moves. A test should print a 簽呈 and check that the date is in (1,7) and the first description line is in (3,2). The 公告 and 文件 print tests in the suite suggest the same kind of check.